In the RIO configuration wizard, typing a letter into a power-supply dropdown should select the item that matches that letter. That works only in the first dropdown of each group: the standard, HW and SW power-supply sections. In the other dropdowns that share the handler, the keystroke changes the first dropdown of the group and leaves the one being typed in unchanged. Also, the SW position 8 dropdown is wired to the HW position 8 key handler. Each dropdown should respond to its own keystrokes.

There are three key-press handlers, one for each of the standard, HW and SW power-supply groups. Each one calls FindStringExact with the upper-cased typed character. When the index is 0 or greater, it sets SelectedIndex and calls SelectAll. The problem is that each handler names a fixed control: cmbPowerSupply1, cmbHWPowerSupply1 or cmbSWPowerSupply1. Whenever the handler is attached to a second or later combo in its group, the lookup and the selection both land on the first combo. The combo the user is actually typing in is never touched. It also does not update, because e.Handled is set to true.

The fix is to act on the control that raised the event, which means casting sender to ComboBox. I could write a separate handler for each combo, but that would copy the same logic many times. The handlers are generic already, apart from the hard-coded name. I'll keep the -1 behaviour as it is: an unmatched key is ignored and the selection stays. The cast assumes only ComboBoxes are subscribed, which I should confirm in the designer wiring. I also need to look at the position handlers for the same hard-coded pattern.

In the designer file, cmbSWPosition8.KeyPress points at cmbHWPosition8_KeyPress, which is probably a copy-paste slip. I'll point it at cmbSWPosition8_KeyPress, and I need to check that this method exists and behaves like the others. A test should type a matching letter into a non-first combo in each group. It should check that this combo's SelectedIndex changes and that the first combo stays unchanged. A non-matching letter should leave both as they were.